Three website-management requests in the client service layer go out wrong. Toggling a service case on or off posts to the channel toggle path, not the service one. Toggling an online customer-service entry posts to a path with a doubled slash. Saving a recruitment posting sends the "negotiable" flag under the name "Salary", so the server sees two Salary fields and never gets Negotiable.

Each request should reach its intended path and send every field under its own name. There should also be a test that checks what actually goes over the wire, so these mistakes can't return unnoticed.

In the service class, ToggleWebsiteServiceEnabled builds "api/cms/channel/disorena/{id}". That is the same shape as the channel toggle, so it probably came from copying that code and never changing the path segment. ToggleWebsiteOnlineCustomServiceEnabled builds "api/systemset/cs/disorena//{id}", with an empty segment before the id. AddOrEditWebsiteRecruitment builds its form from KeyValuePairs and pairs model.Negotiable with the key "Salary". The form therefore carries Salary twice and Negotiable not at all. All three are one-token fixes: "service" instead of "channel", a single slash, and the key "Negotiable". Nothing else about these methods needs to change.

The harder part is a test that would have caught these. The existing test fixture already has an Echo helper. It runs an HttpListener, records the method, raw URL, token header, content type and body of each request, and returns them as the Result of a BaseModel. It also sets a new token "t2" on the second reply. For these calls, though, the service methods return BaseModel<object>, and reading the echo back through the client's deserialisation is indirect. I would rather have Echo itself return the list of request descriptions it saw, so the test asserts on exactly what reached the server.

I'm adding an optional answer flag; when it is off, the replies are empty. The existing test keeps the default, so its behaviour doesn't change. I also want to move the port-probing and listener setup into a small Listen helper, so both tests share it and don't repeat the TcpListener trick. I expect the client to turn an empty reply into an error result rather than throw, but that needs a look before I rely on it. If it throws, the test would fail for the wrong reason.

The test should pin down three things. The service toggle must be a POST to "/api/cms/service/disorena/7" carrying token t1 and the form content type. The recruitment body must contain "&Salary=5000&Negotiable=True&". The ampersands on both sides make sure each value sits under its own key and not inside a neighbouring field, and "True" is what string.Format gives for a bool. The customer-service toggle must go to "/api/systemset/cs/disorena/7", with no double slash, and carry t2. That also confirms the client picked up the token from the second reply. The echo loop counts exactly three requests, and server.Wait(5000) keeps a missing request from hanging the test run.

Separately, a model validation test now expects an empty "网址" (website) field to report "是必填项" (required) instead of "格式不正确" (bad format). That comes from a change elsewhere in how the website field is validated. It is independent of these request fixes, but it ships alongside them.